In the task list's up/down arrows, the flags that enable them are named `barrier` and `barrierBelow`. That misnames what they mean: the move is allowed, not blocked. Readers of the row-drawing code get confused. The names should say plainly when a task can move up or down. Behaviour stays the same.

Each row in `ordered` gets ▲ and ▼ buttons. The ▲ button is enabled when the previous entry exists and has the same `Done` state as `t`. The ▼ button follows the same rule for the next entry. So a task moves only within its own ticked or open group, as the comment above says. The bools holding these conditions are called `barrier` and `barrierBelow`. Their meaning is the opposite of a barrier: true means the move is permitted. Someone editing this later could easily flip the logic by trusting the name.

I'll rename them to `canMoveUp` and `canMoveDown` and leave the expressions, bounds checks and `MoveTask(id, ±1)` calls exactly as they are. That means the first row's ▲, the last row's ▼, and the edges between done and open groups stay disabled. `GUI.enabled` is still reset to true afterwards. It's a pure rename, so a test only needs to confirm that the enabled states at group edges are unchanged.